The config classes that override `Equals(BridgeConfig ...)` name their parameter `data`. The abstract `SyndicationItem` also names its `RssConfig` parameter `data`. That name is vague and does not match what the argument is. Rename it to `config` throughout the bridge service so the code reads consistently, with no change in behaviour.

Right now the `Equals(BridgeConfig data)` overrides in FlickrConfig, PinterestConfig and DeviantArtConfig each cast `data` with `as` to their own type. They return false on null and then compare fields. RssConfig and YouTubeConfig do the same, and the abstract `SyndicationItem(FeedItem item, RssConfig data)` uses the same name. The parameter is always a configuration object, so `data` says little and can be confused with feed content. I rename it to `config` in every override, in the abstract signature, and in the body line that casts it, because each body reads the parameter only in that cast. I don't also rename the local casts like `fconfig` or `daconfig`, since they already describe their types.

C# parameter names belong to the method's public shape. If any caller passes these arguments by name, for example `data:` in a call to a `SyndicationItem` implementation, it would break, so I still need to search for named-argument calls. Implementations of `SyndicationItem` elsewhere probably keep `data`, which compiles but may raise a naming warning, so those are worth a look too. Behaviour doesn't change, so existing equality tests should pass unchanged.